When the rptRENLEVOFeeChallan fee challan report prints several challans in one run, each challan should end with its own Depositor/Cashier/Officer signature line, "Printed On" line and transaction-number barcode in all three copies. Otherwise a challan can be deposited without its matching closing block.

GroupHeader1 groups on challanid and then studentid, but it sits at Level 1. In DevExpress the highest level is the outermost group, so probably another group header sits above it. The closing content is the signature line, the printed-on stamp and the transno barcode, and it likely lives in a footer tied to the challan grouping. If the challan grouping is not outermost, that footer does not break once per challan. With several challans, their closing blocks get lost or misplaced. I plan to raise GroupHeader1 to Level 2 so the challan/student grouping wraps everything else. That is simpler than moving bands around or adding breaks in script. I still need to check that the other group header levels don't clash with the new number.

The test should run the report with two rows that have distinct transno values, T-0001 and T-0002. It splits the output at the last line that starts with "STUDENT COPY". Each half must hold the three-copy signature line, its own transno repeated three times, and a line that starts with "Printed On". That shows each challan closes itself, with its own number.